The main window's code-behind and several nearby desktop files have doc comments that open with internal tracker codes such as "CMP-15 NAV-1", "CMP-13.0.1", "T023" or "N2R2-D1". They mean nothing to someone reading the code and will age badly. A few local variables also have misleading names: one called `close` holds a save result, one called `dialog` holds the user's choice, and a bare `l2` holds calculation settings. I want these comments and names to describe what the code does, so the close and save flows read plainly. Behaviour and user-facing text must not change.

The window-closing handler sets `e.Cancel = true` before it awaits anything, then calls `ShowUnsavedChangesDialogAsync` and stores the answer in a local called `dialog`. It compares that local with `UnsavedChangesDecision.Cancel` and `UnsavedChangesDecision.Discard`. If the choice is neither, it calls `TrySaveWithImportGapGateAsync(asNew: false)` and stores the result in a local called `close`. It then checks that local for null and reads `Succeeded` and `FailureReason` from it. The gate method further down uses the same `dialog` pattern. Neither name fits. `dialog` is the decision, not a dialog. `close` sits right next to a real `Close()` call in the Discard branch, so a reader can take it for a close outcome, when it is the result of saving. I am renaming them to `decision` and `saveResult` so each name says what the value is.

`PresentL2Session` builds an `L2CalculationSettings` into a local called `l2` and passes it to `SessionCalculationPresenter.PresentL2` along with `source`, the catalogs and the elements. In a method that already uses `kp`, `z`, `vat` and `decimals`, `l2` is ambiguous. It could mean the mode, the engine or the settings. `l2Settings` removes the doubt, and the only use to update is the argument to `PresentL2`.

The doc comments are the other half. Prefixes like "CMP-14/15", "CMP-15 IN-2", "CMP-15 MA-6", "CMP-15 NB-3", "CMP-13.0" and "CMP-14.4" carry no meaning on their own, and each comment already explains what the member does in plain words. So I can mostly drop the prefix and keep the sentence, adjusting its opening where needed. "store one edited resource cell" becomes "Stores one edited resource cell", and the mode-selector summary starts at "The mode selector". The inline comment in `SaveCysatorFormAsync` about the PDF cover values loses its "CMP-13.0.1:" prefix the same way. The Polish comments, such as "Anuluj — zostań w aplikacji", contain no codes and stay as they are.

The same cleanup belongs in the neighbouring files. `StoredPreviewExport`, `CysatorImportBoundedRead` and `StoredDisplayValue` each need only the codes removed from their summaries. The summary on `StoredEstimateGridRow` is harder. It reads "T024 = K1/K2/K3; T036 = opis, jm, ilość", so the codes stand in for content. Removing them would leave a broken sentence, so I rewrite it to name the columns directly. Other files probably carry similar tags, and I will search the desktop project for the remaining patterns rather than assume these are all.

Renaming alone could go wrong in a few ways. The new names must not clash with another local or parameter in the same scope. The closing handler and the gate method each declare their own `decision`, which is fine because they are separate methods, but I still check that neither scope already uses the name. Every read of the old local has to move with it: the null check, `Succeeded`, and the interpolated `FailureReason ?? _documents.LastError` in the error banner. A missed one would either fail to compile or, worse, still compile against something else named `close`. The Polish banner text and every branch outcome (return, `ApplySessionToUi`, `ShowErrorBanner`) must stay exactly as they are.

No test should need to change, because nothing observable changes. The existing coverage of the unsaved-changes flow still needs to pass, and it should pin down the things a rename could quietly break. Cancel leaves the window open. Discard goes on to close. A null save result keeps the window open and reapplies the session to the UI. A failed save shows the banner with the failure reason and does not close. A clean build plus those cases is enough confidence here.